Resuming from a save leaves stale state behind. After a fresh run begins, the old save still drives later loading. Reloaded enemies forget which spawn entry they came from, and the turn counter resets instead of continuing. A loaded game should match where the player left off, and a new run should start clean.

In DungeonMaster, the new-run path slides in the menu cube, switches to the campfire and recruits the party. It never touches SaveLoadSystem.currentSave. Other systems check currentSave != null to decide whether they are restoring. CubeManager re-places obstacles that way, and TurnManager will seed cubeTurnsLeft from it. A leftover save would therefore leak into a brand-new run, so I clear currentSave right after RecruitParty. The reset belongs at the start of a run rather than in each consumer, because every consumer keys off the same null check. I'm also narrowing the obstacle restore in CubeManager to Encounter floors, since a save taken elsewhere probably shouldn't rebuild obstacles.

When enemies are reloaded, Spawn creates the unit but spawnLibraryIndex is left unset. I copy save.enemyUnits[i].spawnIndex onto it alongside takenAction. That way a later save writes the correct index back instead of a default.

A test should start a new run after loading a save and check that currentSave is null. It should also check that a reloaded enemy keeps its spawnIndex.